When Sage Desktop Extensions cannot be loaded, the Timberline desktop extension still tries to remove its File and Tools menu items. If those items were never added, the removal fails instead of being skipped. The extension should also register itself as its own driver type rather than the generic DesktopDriver. The desktop shell should keep starting cleanly with its normal menus intact.

The menu-removal helpers look up an anchor item by name, using IndexOf(DATA_FOLDER_MENU) on the File menu and IndexOf(SECURITY_ADMIN_TOOL_MENU) on the Tools menu. They then call RemoveAt on that index without checking it. For the data folder they also remove idx+1, probably a separator. When extensions fail to load, the data folder item is never present, so IndexOf probably returns a negative value. RemoveAt(idx+1) and RemoveAt(idx) then either throw or delete the wrong entry. A test for that path already expects the shell to come up with no TIMBERLINE_DATA_FOLDER_MENU.

I'll return early when idx is negative in both helpers. That is simpler than pre-checking with a separate lookup, and it keeps the happy path as it is. The test should also assert that NEW_DESKTOP_MENU still exists and that the "removing Timberline menu extensions" log line never appears, so no stray items get deleted. Separately, the AppDriver XML Type becomes TimberlineDesktopDriver. The admin tool's equivalent points at SageAdminToolDriver. Those driver types need to exist in tsDesktopDriver, which I still need to confirm.